The change sets on DataSnapshot have accessor names that don't say what they hold. Attachments() holds snippet property updates, Keywords() holds removed snippets, and RelatedLinks()/ParentLinks() hold added and removed snippet–label links. Anyone reading the consumers or tests has to guess or look it up. The accessors should say plainly which entity and which kind of change each one carries.

Today DataSnapshot keeps separate lists of property updates, removed keys and link changes for each entity type, but the names give no hint of that. Attachments() carries snippet property edits. Bookmarks() carries sidebar item edits and Notes() label edits. Keywords(), Categories() and Languages() are removed snippets, labels and highlights. ChildLinks()/SiblingLinks() are added and removed snippet–sidebar links, and RelatedLinks()/ParentLinks() are added and removed snippet–label links. The view models even need comments to explain which list means what. I'll rename each backing field and its accessor after its meaning: UpdateSnippets, RemovedLabels, AddedLinksBetweenSnippetsAndLabels, and so on. A wrapper or alias layer would only keep the confusing names alive.

This is a pure rename, so behaviour must not change. Every caller has to follow: the snippet and label view models, SnippetCache, and the EntityCache and EntityStore tests. In this test, the snippet–label link assertion and the "sync doesn't hear its own commits" check now read through AddedLinksBetweenSnippetsAndLabels() and UpdateSnippets(). Any other callers probably need a look too, and the compiler will catch them.